The MonoBehaviour scripts, including the parachute pickup RegParachu, are cluttered with fully qualified UnityEngine.Object.Destroy calls and base.GetComponent prefixes. They should read like ordinary Unity code, with no change in behaviour, so they are easier to read and maintain.

RegParachu has three destroy paths. One adds a parachute to the cantParachutes PlayerPrefs value and then removes the pickup. One runs on a "Finish" collision. One runs on a trigger with "Finish", "arma" or "chinche". Each calls UnityEngine.Object.Destroy(gameObject, 0f). Because the class derives from MonoBehaviour, the unqualified Destroy already resolves to that same inherited static method. The qualifier adds noise and nothing else. Nube, RegHuman and MovPlayer have the same kind of clutter: Destroy calls and base.GetComponent<Animation>(), where base adds nothing.

I'm only dropping the redundant qualifiers. I'm not refactoring anything, such as caching the Animation component, because this is a readability cleanup that should stay easy to review. The one thing to check is that none of these classes declares its own Destroy or GetComponent that would shadow the inherited one; I expect they don't. Behaviour should be identical, so a quick play check is enough. Collecting a parachute should still increment cantParachutes, and the Finish, arma and chinche contacts should still remove the pickup.